When editing a user in the users page, the superior picker should offer other users but never the user being edited. Today nothing checks this. Assigning someone as their own superior would make a nonsensical hierarchy. The existing user-creation test should confirm that the picker for the newly created user lists the administrator and excludes that user.

The test already creates a user (created@example.test), saves a profile picture, and checks the stored PNG is 128 by 128. It then stops. I want to extend the same flow: find the table row containing the new user's email, click its first button to open the edit dialog, and call the superior autocomplete's search directly. The component is PickSuperiorIdAutocomplete typed on ApplicationUserDto, so the test needs the Identity DTOs namespace imported. Calling SearchFunc with an empty string and a default cancellation token through page.InvokeAsync keeps it on the renderer's dispatcher and avoids driving the dropdown UI.

Other seeded users may appear in the results, so I filter the user names down to "administrator" and "created" before asserting. The test should pin down that the result is exactly administrator: the admin is offered and the user being edited is not. That the first button in the row opens the edit dialog is an assumption I still need to confirm.